The remessa conference screen uses the odd word "briridor" where it should say "linha". The summary reads "N briridor(s) no arquivo gravado…", the difference grid has a "Briridor" column, and the class comment says the comparison is "briridor a briridor". Users see this text and cannot make sense of it. The rest of the class already speaks of lines (Linhas_Original, Linhas_Nova, Linhas_Iguais). The same wrong word also appears on the retorno side. Every user-visible mention should read "linha", and the names in the code should match so the wrong word does not come back.

Conferencia_Remessa compares the stored remessa file against what the generator builds now for the same titles. It walks positions up to the larger of the two line counts and treats missing lines as empty, so extra lines on either side count as differences. For each mismatch it records a Diferenca with a 1-based position, the differing positions from _Posicoes, and both texts. The Resumo string and the Diferenca property GridCol_Briridor both use "briridor", and so do the local variables sBriridor_Original and sBriridor_Nova. It is unclear why that word is there, but it plainly means "linha". The counters next to it already say Linhas.

I could fix only the Resumo text and leave the identifiers alone. That would not be enough. The GridCol_ prefix suggests the grid columns are built from property names, so the column header probably comes from GridCol_Briridor itself. Renaming the property to GridCol_Linha is what fixes the header. I still need to confirm this in the grid-building code. If any grid layout, saved column setting or form refers to "GridCol_Briridor" by string, it has to change too, or the column may drop out quietly instead of failing to compile. The local variables get renamed too, for consistency. The comparison logic does not change.

The same word runs through the retorno code. Titulo_Retorno has a Briridor property of type Briridor_Retorno and its own GridCol_Briridor. Both retorno classes have a myTitulo_Briridor dictionary. Numero_Briridor is read in the title lookup, and several doc comments use the word. These all move together: Briridor_Retorno becomes Linha_Retorno, Numero_Briridor becomes Numero_Linha, and the dictionaries become myTitulo_Linha. The other copy of the remessa conference, with its own Resumo, Diferenca and objBriridorID loop variable, changes the same way. After that I should search the whole solution, including designer files and SQL or report text, for any "briridor" left over.

Tests should check that Resumo reads "linha(s) no arquivo gravado". They should also check that behaviour is unchanged. Line numbers in the Diferenca list must stay 1-based. When one file is longer, the extra lines must show up as differences against an empty string. Linhas_Iguais plus the number of differences must equal the larger line count. On the retorno side, a test should check that each line still resolves to its title through the renamed dictionary.